When a set-voxel message is sent for a voxel type that carries an item but no item is supplied, nothing is written where the item should be. The reader still expects one and misreads the message. Item-carrying set-voxel messages should read back cleanly as having no item.

Right now SetVoxelMessage.PackMessage writes the position and then calls bi.Pack only when bi is non-null and IsItem(svc.VType) holds. For an item type with a null item, nothing follows the position. UnPackMessage decides from the type alone whether to read an item, so it reads past the end of the message. The existing comment already points at this. The ACK and REWIND variants have the same shape, so they need the same fix.

I'd rather not teach the reader to guess from how many bytes are left. Going by the round-trip tests, the reader treats an empty item id as no item, so in the no-item case I write a zero short in the item slot. That keeps every item type the same shape on the wire. Non-item types stay as they are. Tests should round-trip type 41 with a null item through all three messages and assert that item comes back null.